On the TR2 calibration screen, starting gain/span calibration with a calibration weight that is not a whole number (for example "5000.5") throws an exception mid-sequence. The entry should be refused with a clear status message, and the screen should go back to showing the live weight so the user can retry.

When the password write for calibration mode is acknowledged, the handler cancels the timeout timer and reads tbCW_TR2.Text straight into Int32.Parse. That text does not go through the validated value, so "5000.5" or an empty box throws. The device is then left in calibration mode with no timeout running and nothing driving the state machine. I switch to Int32.TryParse. On failure I report "Invalid calibration weight!" through StatusStripFail, call StartPollingWeight so the display keeps updating, and break before CW_GET_SET_CAL_WEIGHT is sent or calState becomes CAL_GAIN_WEIGHT. Checking earlier, at button click, would also be possible. But this is where the text is actually read, so guarding it here covers every way into the sequence.

Going back to polling probably means the state can land in POLL_CURRENT_XYZ while this path runs. That state needs to join the switch cases that just break instead of reaching the default branch. That default branch still needs a look. The test enters "5000.5", clicks btnCalGainTR2 and waits for the failure status. It then enters "5000" and checks that calibration still succeeds, which proves the device recovers after the refusal.